The tree trigger's insideTrigger flag never resets. The exit handler sets it to true just like the enter handler does, so after the player first walks into a tree's trigger it stays true. It should report whether the player is inside the trigger right now.

In DisableMeshOnTrees the exit handler checks for the "Player" tag and then sets insideTrigger to true. It also turns the MeshColliders on Leaf1 and Leaf2 back on and sets their tag to "IOC". The enter handler also sets the flag to true, so once the player has entered, nothing ever clears it. The doc comment even describes this stuck behaviour instead of the purpose of the field. The fix is to set insideTrigger to false on exit and rewrite the comment to say the field is true while the player is inside. Anything else that reads this public field probably relies on it tracking presence, but I still need to check those readers.

I am not changing how the exit handler treats the colliders or the tags. A test should send the player in and then out, and assert that the flag goes from true back to false. It should also cover a second entry to confirm the flag becomes true again.